On Linux under Mono, choosing Help in the main window's menu does not open the help. The program is supposed to open Help/Tartalomjegyzék.pdf, which sits beside the program, in the desktop's PDF viewer. On Windows this works through the file association. Under Mono's shell execute (6.8) the document never reaches an opener, so the user gets no help at all. Clicking the Help menu should open that PDF in the system's viewer on Linux too, with no error, when the program is started from its own folder as the README's start command does.

The help handler sets process.StartInfo.FileName to the relative path "Help/Tartalomjegyzék.pdf", sets a maximized window style and calls process.Start(). The code comment says this relies on the path resolving against the current working directory and on the program associated with PDF files. Windows supplies that association. Mono 6.8's shell execute accepts the same start but never passes the document to any opener, so nothing appears. I don't want to rework the handler or make the path absolute. The README already says to start the program from its own folder, so the relative path is fine. The only missing piece is a real opener. On Unix, meaning Environment.OSVersion.Platform == PlatformID.Unix, I will move the quoted document path into Arguments and make xdg-open the FileName. The quotes matter because a path with a space would otherwise split. Windows keeps the existing behaviour unchanged.

The test needs to prove that the Help menu really hands the right existing PDF to xdg-open, without launching a viewer on the test machine. I will put a fake executable named xdg-open in a fresh temporary folder and put that folder first on PATH. The fake writes "$(pwd)/$1" into a file. It writes to a temporary name and then renames, so the test never reads a half-written file. The test sets the current directory to AppDomain.CurrentDomain.BaseDirectory, as the README start does. It clicks mnuHelp on frmMain through the shared Run and Field helpers from StockCashShippingTests, and asserts that no error is reported. The opener runs as a separate process, so the test polls for the output file, up to 100 tries of 100 ms. It then checks that the resolved path equals BaseDirectory/Help/Tartalomjegyzék.pdf and that the file starts with "%PDF-". That check probably also needs the build to copy the PDF to the output folder, which I still have to confirm. A finally block restores PATH and the working directory and deletes the temporary folder.